The unqualified `Main.GameInfo` reference in the generated implementation classes under `NetScriptFramework.SkyrimSE.Implementations` is ambiguous or resolves to the wrong `Main`. The `TypeInfos` lookups should always reach the framework's own `Main.GameInfo`, so that type-instance info resolves correctly and the wrappers build cleanly.

Right now each wrapper, such as impl_1cca_hkpNullContactMgr, implements `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (7370 here). Because these classes sit in `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` from the innermost namespace outward. A type or namespace called `Main` somewhere in `SkyrimSE` or `Implementations`, probably a game-side type, would be found before `NetScriptFramework.Main` and break the lookup. I still need to check which symbol actually collides.

I will fully qualify the reference as `NetScriptFramework.Main.GameInfo`. A `using` alias would need a per-file directive and could collide too. Renaming the clashing type would ripple into other code. Qualifying leaves the ids and the rest of `Cast<T>` untouched. The same edit is needed in every sibling wrapper, including those with ids 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a. A build is the main test, and `TypeInfos` should return the same infos as before.